Starting a circulation from card items always files the new draft with no parent folder, even when the user is working inside a specific circulation folder. The draft should land under the circulation tab's focused folder, or its base folder if none is focused. Compose from contacts already behaves this way, and card items should match it.

Today LoadAsCirculation builds a MailSendVM from the first online account and calls LoadAsync with isCircuationDraft true. The argument in the parentFolderId position is always null, so a card-based circulation draft has no folder context. The contact path (OpenCirculationAsync) already works this out. It takes the circulation VM's FocusedFolderVM, falls back to BaseFolderVM, and passes that Id to MailSendWindow.OpenAsync.

I'll give LoadAsCirculation an optional int? parentFolderId that defaults to null and forward it into LoadAsync in the place where null goes now. Existing callers keep their current behaviour, so nothing else has to change at once. Rather than look up the folder inside the window, I'm keeping that choice with the caller in MainWindow. There I'll pull the focused-or-base lookup out into a shared helper so the contact path and the new card-items overload both use it. A null Id, when neither folder VM exists, still has to be accepted and give the old unparented draft. One thing to test: opening a card circulation with a focused folder should pass that folder's Id, and with nothing focused it should pass the base folder's Id. The empty-account-list exception stays as the summary describes.